The skill tests don't cover two behaviours. The first is class summoning: when three cultists (carrying tomes) or three scientists (carrying flasks) fight together, they should call their tentacle or tower into the team. The second is the plague medic, whose heal should hurt the enemies. Either could break without any test noticing. I want end-to-end checks that start a new game with the right items, walk into the first fight and confirm the summon shows up for each class. I also want the existing enemy-skills run to confirm the plague medic's anti-heal effect actually appears.

Today SkillsAndAttacksOfTheFieldedEnemiesAct does its own setup. It starts the GameHost, waits for the main menu, and calls Loader.NewGame with a callback. That callback clones Loader.data["Game"] and replaces the team's Items with a fixed set: Sword, Bow, Shield and Medkit. It then waits for the session to begin. The summon test needs the same startup with different items, so I'll pull that sequence into a static NewGame(JObject items) helper and let each test pass its own item set. Copying the block into a second test would only spread the clone-and-replace trick around.

For summoning, I'll write a theory with one case for Tome/Class.Tentacle and one for Flask/Class.SciTower. It gives the team three of the class item plus a Sword, follows WayTo() with Enter into the first fight, and waits up to 60 * 30 frames for a unit of the summoned class in session.fight.team1.units. One risk is that the team dies before the summon fires, which would make the test flaky. To avoid that, I'll set health and totalMaxHealth to 10000 on every team1 unit once the fight is entered. That way the test measures summoning and not combat balance. The failure message should name the class that didn't appear.

For the plague medic, I'll swap the Shield in the enemy-skills run for a PlagueMask so a plague medic fights alongside the others. The items become Sword, Bow, Medkit and PlagueMask. The run already gathers spawned effect names into `seen`, so I can assert that "Effects/Prefabs/anti-heal" is in that set once the run ends. I'll place that assertion before the per-skill evidence loop so a missing anti-heal is reported clearly.

One thing I need to check is whether removing the Shield affects which enemies get fielded or how long the team survives in that long run. The evidence checks only cover skills that were actually fielded, so the loss probably only lowers survivability. I'll confirm the run still gets back to the dungeon or wins within its limits. I also need to confirm that the Tome, Flask and PlagueMask item keys match the game data.